UserTasks repeats the fields that every task type shares, such as id, title, typeId, validity, cancelable, the texts and groups, instead of taking them from a common definition. So user tasks can drift from other task types, and shared code cannot treat them uniformly.

Today UserTasks declares everything itself: its own fields (order, grouping, rewards, rerollCost and so on), the generic ones (id, title, typeId, validity, reachValidity, cancelable, assignedText, reachedText, impactDescription, localNotificationId, groups), and the visibleCondition and cancelCondition JsMethods. I am making UserTasks derive from GenericTasks and dropping the duplicated generic fields, so they come from the base. UserTaskGoals gets the same treatment with GenericTaskGoals, and UserClanData with ClanData, so the hierarchy stays consistent. I keep the JsMethod conditions on UserTasks because they look user-specific, though GenericTasks still needs a look to confirm they are not already declared there.

The main risk is the serializer. The field names have to match exactly, and inherited public fields have to be populated the same way as declared ones. Reflection that only reads fields declared on the type itself would silently skip them, so I should check how the serializer gets fields. A test should deserialize a sample user task and assert that the inherited fields, and groups in particular, are filled.